The bounce handler in BounceScript names the player's velocity components yAngle and xAngle. They are not angles, so anyone reading the clamping and impulse logic has to work out what they hold. The handler should be tidied so its names match what they hold, and a couple of needless parentheses should be dropped. Gameplay must not change: the same landing-speed clamp, the same trampoline multiplier, and the same launch force. The point is that the bounce math is easier to follow and safer to adjust later.

Right now the collision handler reads the player's Rigidbody2D velocity into locals called yAngle and xAngle. It skips the bounce unless yAngle is at most zero. It clamps yAngle so it is no greater than MinBounce and no less than MaxBounce, and both are negative. Then it zeroes the vertical velocity while keeping xAngle, and applies an impulse along transform.up scaled by Mathf.Abs(yAngle * bounceMult). None of these values is an angle. They are the vertical and horizontal velocity components, and the name makes the clamp comments ("landing speed") look inconsistent with the code.

I'll rename them to yVelocity and xVelocity and change every use inside the method: the falling check, both clamp comparisons and assignments, the velocity reset, and the impulse magnitude. Both locals are declared inside this method, so nothing outside it should reference them. I'm not turning them into fields or caching the Rigidbody2D here. That would widen a naming cleanup into a behavioural refactor. The repeated GetComponent calls can be dealt with separately. I'll also drop the redundant parentheses around BounceMultiplier + trampolineBounce and the doubled ones inside Mathf.Abs. Operator precedence doesn't change, so the values are identical.

The edge cases stay exactly as they are. A velocity of exactly zero still counts as a landing, and the clamp boundaries keep their strict comparisons. The trampoline path still adds trampolineBounce when the bar has children. A quick check is enough to pin this down. A falling player at a slow speed, a fast speed, and an in-range speed should get the same launch impulse, with and without a trampoline child, as before. A rising player should still pass through without bouncing.